The unauthorized-login-attempt report test checks only the on-screen search results. Nothing verifies that exporting to CSV produces a file with the same rows. A broken export would go unnoticed. The test should also export as CSV and confirm the file contains today's attempt.

Today the test posts btSearch with the user and a one-day range. It asserts that the grid row shows the login, the "today" entry for the tag, the 2:05:00 PM time and 10.0.0.5. It also asserts that the "before" attempt is absent. That covers rendering only. The export button, btnExcel with cmbFormat, is never pressed. Other report tests now exercise their exports the same way: post the button, pull the path out of the window.open('...') script, download it and look for a tagged value. I follow that pattern rather than building the file name myself, because the name probably carries a generated prefix. Matching on _UnAuthorizedLoginAttemptReport_ keeps the test independent of that prefix.

Quoting matters for CSV. I expect the fields to be written in double quotes and separated by commas. So I assert the adjacent pair "login","today+tag". That checks both the content and the column order, not just the presence of a value. The bytes are decoded as UTF-8. The export should reflect the current search, so it runs right after the search post in the same browser session.